Asking for a book's read value currently throws a "not implemented" exception. Anything that depends on a book's effect, such as the night battle, therefore crashes. It should return the book's value once the book has been read, and zero before that.

Right now GetBookReadValue throws NotImplementedException with the "Popups, menus and the tutorial" message, the same as ReadBook and RefreshBookDesc next to it. The battle work now going into Room and Unit will probably query book effects, so this one accessor has to work even while the reading flow itself stays unimplemented. The function only needs data that already exists. isBookRead tells me whether the player has finished the book. BData.GetBook(eKey) returns the book's record, and I take fValue01 from it as the effect value. A book that hasn't been read returns 0f, so any caller that adds this value gets no bonus.

I'm leaving ReadBook and RefreshBookDesc as stubs, because they belong to the popup and menu work. A test should check that an unread book gives exactly 0 and that a read book gives its fValue01.